When a delete, copy or paste in an editor grid fails partway, for example pasting a date the Start picker cannot take, the error is silently dropped and the user gets no feedback. The failure should be reported to the user as an error message instead.

Right now dataGridView_KeyDown wraps the delete, copy and paste handling in a try with an empty catch (Exception). The comment there says the exception is swallowed so a failed key action does not leave the grid. That second aim is fine. Hiding the failure is not. A paste that throws midway, such as a StartTime before 1753 hitting the picker's MinDate, just stops with nothing shown. I keep the catch, since the key action should still not escape the grid. I capture the exception and show ex.Message in a MessageBox owned by this control, with the Resources.ERROR caption and an error icon. I also update the comment so it says the exception is shown, not swallowed.

In the same class, dataGridView_CellValidating compares _cellOriginalValue to e.FormattedValue with ==, which on object operands is reference equality. Two equal boxed or string values probably won't match, so validation runs when nothing changed. I switch it to Equals, which also handles nulls. A test should paste "1700-01-01 00:00:00" into StartTime with a user-defined period and assert that a message box appears and its text contains "MinDate".